Clean up redundant casts in the legend and list-selection code. The explicit `(double)` on the final gradient stop offset and the `(ListViewData)` cast on a foreach variable already of that type only add noise and compiler/analyzer warnings, while behaviour must stay exactly the same.

The legend loop adds gradient stops at offsets `i * 0.00392`, and the last stop, `coloradd[255]`, is pinned at offset 1 with an explicit `(double)` cast. The `GradientStop` constructor takes a double offset, so the integer literal 1 converts implicitly with the same value. The cast changes nothing and is only clutter. Likewise, when syncing the `listView1` selection with `BaseObj.Key`, the foreach already types `item` as `ListViewData` because it iterates an `ObservableCollection<ListViewData>`. Casting `item` again into `tItem` is a no-op.

I'll drop both casts and keep everything else. I'm keeping `tItem` rather than inlining `item`, which keeps the edit minimal. The cast on `ItemsSource` has to stay, since that property is untyped. Similar redundant casts probably exist elsewhere and are worth a separate sweep. Tests should confirm that the legend's final stop still sits at offset 1 and that selection still picks the item whose `Index` equals `BaseObj.Key`.